Camera image events can reach the device view while its page has never been displayed, so the control has no window handle yet. The frame then cannot be handed to the UI thread and the event goes wrong. Until the page is shown, such frames should simply be skipped.

Camera_OnShowImageOutput runs on the camera thread. It copies imageSet.ShowImage into a new Bitmap, then calls BeginInvoke if InvokeRequired is true. When the control and its parents have no handle, InvokeRequired returns false. The else branch probably then runs ShowImage directly on the camera thread, touching the control from the wrong thread. Even when BeginInvoke is reached, it cannot marshal without a handle. In either case the copied bitmap is wasted. I check IsHandleCreated first and return before the copy, so nothing is allocated for a frame nobody can see. Forcing handle creation is the wrong fix, because the handle would be created from the camera thread. A hidden page does not need a backlog of frames, so there is no reason to queue them.

The detection view's ML_OnDetectionDisplay has the same flaw and gets the same guard. A race remains: the handle could be destroyed between the check and BeginInvoke, for example while the form closes. That case is worth a separate look. A test should raise the event from a background thread before the page is shown and expect no exception and no display. After the page is shown, frames should appear again.